Two UI tests in GameTests are brittle. The disabled-release test waits for one exact full sentence, so a small rewording of that message breaks it. The sync-error test clicks Sync again straight after a successful sync, without starting over. Both tests should check their real behaviour without depending on incidental wording or leftover state.

The disabled-release test calls Until with the full sentence "This release of FPVTrackside has been disabled." and only then clicks the child of the "out of date" element to confirm that the game exits. Waiting on the whole sentence ties the test to punctuation and wording it doesn't care about. What the test needs is to know the release notice has appeared. Shortening the match to the prefix "This release of FPVTrackside" still catches that notice, and it survives changes to the rest of the sentence. I'm assuming Until does a substring or contains match. That still needs a check.

In the sync test, after Until("Winter Cup") the test points WebsiteURL at an unreachable local port and clicks Sync again, expecting "Error downloading events". By then the first sync has already changed the UI and Login has been disabled, so the second click probably starts from a different state. Calling Start(Login, clubNight) before the URL change resets the game to a fresh login, so the error path runs the same way the first sync did. The assertion on the error message itself stays the same.